The B-axis motion-control view models each carry their own observer wrapper classes (ValuesObserver, NativeModelObserver4) over the same native observer records. This duplicates reset and teardown paths. Those view models should use the shared observer handle types, leaving one teardown path per observer kind.

Right now Module1 holds a set of one-line reset and detach helpers. One of them, ResetValuesObserver, calls NativeMethods.ResetRecord on a NativeLayout.ValuesObserverRecord. Its purpose is probably to tear down the per-view ValuesObserver wrapper that EditableValueBase2 builds for its standard and recent values. I am moving EditableValueBase2 onto global::ValueObserverHandle, which already owns its record, exposes reset, and frees the record in Destroy through DeleteRecord. I am also moving NativeViewModelBase2 onto global::NativeObserverHandle. Once that is done, ResetValuesObserver probably has no callers, so I drop it instead of keeping a second way to reset the same kind of record.

To let callers reach the observer through the handle, ValueObserverHandle gets an op_MemberSelection that reads the observer from the record's first slot. Before deleting the helper I still need to check for remaining callers of ResetValuesObserver, and whether the old wrapper classes themselves should go. A test should construct and dispose EditableValueBase2 and confirm that both observers detach and that each record is released exactly once.